The random level generator can produce boards with fewer targets than it aims for: when the spanning paths leave too few dead-end tiles, it places only as many targets as there are leaves, and nothing catches this. Generated boards should always carry their intended number of targets, stay unsolved at start, and be solvable by turning tiles. Several player-facing behaviours also lack end-to-end checks: turning tiles and reaching the next level on the flat board, the home-screen widgets, the board widgets, and the text, file and calendar helpers behind daily challenges.

In the generator, once the tree of open sides is built, I collect `leaves`, the non-source tiles with exactly one open side. I then place targets in a loop that runs from `Mathf.Max(1, nbTargets - nbMixed)` down while `leaves.Count > 0`. If there are fewer leaves than that count, the loop just stops early. The board gets fewer targets than planned and nothing reports it. That is the root of the problem: a short board passes silently.

The cleanest fix is inside the existing retry loop. When `leaves.Count < nbTargets - nbMixed` and `attempt < 100`, I `continue` and build a fresh tree. I keep the attempt cap so generation cannot spin forever on an unlucky seed or a tiny grid. After 100 attempts it falls back to the current partial placement. I prefer this over forcing extra dead ends into the tree after the fact, which would mean cutting edges and could break connectivity. Retrying keeps the tree-building logic as it is.

To pin this down I want a generator test across modes: Classic, Classic with loop, Colors, and Colors with loop and mixing. I seed `UnityEngine.Random` with 7 so it is deterministic, clear `levelsList`, and set `generateRandom`. I read the board back from the `screen` output rather than from internals. Each cell is a box-drawing glyph followed by a mark, and I map the glyph index modulo 16 onto side bits: top 1, left 2, bottom 4, right 8. The checks cover several things. A 5x5 board has 25 tiles. There is one source in Classic and up to three in Colors, and the target count falls in a range whose lower bound depends on the retry working. No tile is fully open or fully closed. The source has at least two open sides. The targets label does not already read all-connected. In loop mode, some `Hole_` object is active. For the 2D scene I expect one source and six to eight targets.

Solvability matters more than counts. For a 3x3 board I can brute-force it: 4^9 rotation combinations is 2^18, which is cheap. `Turn` rotates the side mask a quarter turn by moving each bit to its neighbour. For each assignment I flood from the source through facing open sides and check that every `T` or `t` tile is reached. Neighbour indexing has to respect row edges, using `i % 3` to block wrap-around on left and right moves.

Separately, a flat-board test should check that tapping `slot-00` changes the board text and that four taps bring it back. It should also confirm that `BtnNext` stays hidden until the level is solved, that solving shows "GOOD JOB!", and that Next advances to "Level 2" and hides the button again.

The widget and utility tests are coverage for code paths that have none today. They check the level fade from opaque to clear, the sign and curtain drag interactions, the play button's particles and tilt, and birds that actually move. They also cover the tutorial hand animating, the classic slider turning the board 270°, and a bush revealing the squirrel. On the utility side: zero-padding helpers, string joining, file round-trips, calendar date formatting, and date-to-level mapping. For the mapping, 2018-11-10 maps to 366, and other ids fall in 1 to 365 and stay stable. Finally, opening a daily challenge should show `DailyUI` with a board whose size matches that level's token count.